When a field upgrade fails, for example because the table is locked, the failure goes unnoticed. The desktop user gets no message, and UpgradeTable carries on as if the table were upgraded. Desktop users should see the error, and callers of UpgradeTable should learn that the upgrade failed.

UpgradeTableField takes a trailing boolean that picks between two behaviours. With true it handles the error and returns false. With false the COMException escapes, which is what the existing locked-table test asserts. In the handling path, when IsServer() is false, the code formats strDisplayInfo from the UpgradeTableField error resource but never shows it. The text is built and then thrown away. I show it with System.Windows.Forms.MessageBox.Show, and I keep it inside the IsServer() guard so server processes never try to open UI.

The bigger problem is that UpgradeTable calls UpgradeTableField with true for existing fields and ignores the bool it returns. A locked table is skipped silently. I could check the return value inside UpgradeTable, but I don't know what it should report upward, and the exception carries the real cause. So I pass false and let the COMException propagate. Callers of UpgradeTable probably need a look to make sure they catch or report it. The test should assert that UpgradeTable on the locked table throws COMException and that the field length is still 10 afterwards.